The firewall helpers PermitirPortas and PermitirServiços each build a firewall policy object that they never use. This is dead code: it creates a COM object for nothing and misleads readers. The cleanup should remove this, and similar dead assignments nearby, without changing behaviour.

At the start of PermitirPortas and PermitirServiços there is a local, NetFwPolicy2, set through Activator.CreateInstance on the "HNetCfg.FwPolicy2" ProgID. Next each method creates an INetFwRule2 from "HNetCfg.FWRule" and fills in its properties. The policy local appears to be unused within these methods. They probably register the rule through some other policy instance, but I still need to check that before I delete it. If nothing reads the local, the only effect of the line is to create an extra COM object, so removing it does not change behaviour. The remaining risk is that a missing ProgID would have made that line throw early. That is not a case worth keeping.

In the same spirit, the .NET installer helpers InstalarDotNet40 and BaixarDotNet40 assign lbl.Text to strInfo and then overwrite it in the very next statement. I am removing those dead stores as well. A test should confirm the firewall rules are still created with the same properties, and that the labels still show the same messages.